The Cinetpay token and contact block and the e-mail notification that follows it use names that mislead. The token list is called after "type mise" data. A single contact object has a list-style name. The saver's e-mail variable is misspelled. Worst, an empty value labelled as a subject is passed into a `sendmail` slot that is not a subject, so the call reads as if it sets one. Sibling services are being aligned so that every argument after the recipient is an attachment. This code should read the same way, with no change in behaviour.

Right now, when the client has a telephone number, this block builds a `clsCinetpaytoken` from the agency's API password and key. If `IsNetworkConnected()` is true, it asks for a token through `pvgDemendetoken`, and the result is stored in a list named `clsTypeMiseDatas`. It then reads `data` from the first element of that list. Next it builds a single `clsCinetpayContact` called `lstcontact1` with an empty email, prefix "225", phone `SM_TELEPHONE`, and name and surname from the first saver row. It adds that contact to `lstcontact`. Further down it collects the message, the agency's address and password, and the saver's address. It then calls `sendmail` with an empty `Sujet` and two empty file names.

None of this is broken at run time, because every extra argument is an empty string. The trouble is that the names point in the wrong direction. `clsTypeMiseDatas` says nothing about Cinetpay and suggests the code is handling deposit types. `lstcontact1` sits right next to the real list `lstcontact`, so it is easy to pass the wrong one. `EmailEpargants` is a misspelling. `Sujet` is the real problem: it is the sixth argument of `sendmail`, after the recipient. In the sibling service that same position is being renamed from `mailCc` to the first of three attachment slots. The subject is already the first argument, `ObjetEmail`, so the name `Sujet` invites someone to put a subject string there, and that value would end up in the wrong place.

I will rename the locals after what they hold. The token response list becomes `clsCinetpays`, the single contact becomes `clsCinetpayContact`, and the saver's address becomes `EmailEpargnant`. For the mail call, I drop `Sujet` and pass three file-name variables, `nomFichier1` to `nomFichier3`. That makes this call site match the other service, which now passes `attachmentFile1` to `attachmentFile3` in the same positions. I could have kept `Sujet` and only added a comment, but the whole point is that the argument list describes itself. The same `sendmail` call shape should look the same everywhere it is used.

I need to check the declaration of `sendmail` itself. Its last three parameters should really be treated as attachments, and an empty string should still mean "no attachment", so that the renamed empty values act as they did before. Because the argument count stays at eight and all three trailing values stay empty, the call should compile and behave as it does today. The renamed local `clsCinetpayContact` has the same name as its type. C# allows this, and the declaration spells the type out fully, so I expect no ambiguity. The later member accesses on it are instance accesses, so that needs only a quick check. The other service also drops redundant `as` casts and renames a cryptic loop variable, so these renames are part of a wider cleanup, not a one-off.

Nothing else in this block should change. The token request, the `data` read from the first response, the contact's fields and the order of the `sendmail` arguments all stay the same. I will look for any remaining references to the old local names in this method, so that none are left dangling.

A test should pin down behaviour, not names. With a stubbed token response, the contact added to the list should carry prefix "225", `SM_TELEPHONE` as its phone, and the name and surname from the first saver row. The mail sender should get the message subject, the body, the agency address and password, and the saver's address as before, with three empty attachment values after the recipient.